The existence-check helpers `IsFile` and `IsFolder` each store the lookup result in a temporary variable only to compare it once on the next line. This sits in the wider readability tidy-up of the helpers. I want these bodies to read as one direct expression, with no change in behaviour.

Right now `IsFile` and `IsFolder` await `FileSystem.Current.LocalStorage.CheckExistsAsync(name)` with `ConfigureAwait(false)`. Each stores the `ExistenceCheckResult` in a local called `result` and then returns whether it equals `FileExists` or `FolderExists`. The local holds nothing worth naming and is never reused, so it only adds lines. I'm folding the awaited call straight into the comparison. It's the same kind of cleanup as inlining the single-use `LocalCatalogEntry` variable and replacing the bare `-1` with `Timeout.Infinite` elsewhere in the helpers.

The one real risk is precedence. `await` binds tighter than `==`, so the awaited value is compared and not the task. `ConfigureAwait(false)` stays as it is, and so do the signatures, the doc comments and the async behaviour. Other results, including a missing path, still return false. Any existing tests for both helpers should keep passing unchanged, and nothing else needs to change.